The quiz exercise classes no longer compile against the shared Core2/NumberWords types. Those types have changed their member shapes. Hint and explanation are now assigned as settable values. A placement's layout is now a settable position. A content item's text and the stopwatch owner are now reached through method calls, not properties. This exercise, which makes an addition or subtraction problem and skips any of the last five shown, needs to build again. Its behaviour must stay exactly as it is.

This class sets its hint and explanation through SetHint and SetExplanation. It sets the problem layout with SetPosition, Wide for addition and Stacked for subtraction. It reads and writes a problem's text through a Content property on ContentItem and reaches the current problem through an Owner property on the stopwatch. The shared types now expose these the other way round. Hint, Explanation and Position are assignable members. Content and Owner are methods: Content() reads and Content(value) writes. So every call site here breaks, and the sibling puzzle classes break in the same way.

I'm updating each use to the new shape and nothing else. That means assigning Hint, Explanation and Position, calling Owner() and Content() to read, and passing the formatted string to Content(...) to write. The generation logic stays untouched. That covers the carry and borrow constraints, the result bounds of 100 and 0, the five-entry recent list and the 20-attempt RetryWhile with IsRecent. I could add adapter wrappers that keep the old property forms, but the other exercise classes are being moved to the new shape directly. Keeping one style across the quiz code is simpler.

One subtle point is the null handling in IsRecent. Content() must still be called only after the null check, so the short-circuit order has to stay. Other exercises that use these members probably need the same treatment and should be checked. A test should pin down that generated problems keep Wide or Stacked according to the operation. It should also check that the stored content matches what was formatted and that a problem among the recent five is rejected.